The garage tests break whenever game data or wording changes, even when the garage works. They expect fixed weight-bar widths for particular vehicles, and they expect the exact coins-bank copy ("Watch a video and get 30 coins"). Retuning a vehicle's weight or rewording the bank offer makes them fail for no real reason. The tests should keep checking what matters: the weight bar matches the weight of the vehicle on screen, and the coins bank panel opens with its content text. They should stop depending on particular numbers or sentences.

Right now `Probe` prints the weight bar's width, the speed bar's segment widths and the platform angle. The browsing test compares those against literals. It expects "weight 0.23" for the first vehicle shown and "weight 0.29" for Formula One, and "weight 0.23" again on the last probe after the drag. Those numbers are only the vehicle's weight scaled onto the bar, so they are really tuning data. If anyone changes a `DestructibleVehicle.weight`, the test fails even though the bar still draws correctly. The coins-bank checks have the same weakness. One test reads `CoinsBankPanel/Content` as text and looks for "Watch a video". Another looks for the full sentence "Watch a video and get 30 coins". Both break when the offer's wording changes, and the second also breaks when the amount changes.

For the weight bar I want the probe to print the value the bar ought to show next to the width it does show. Then the test only needs the two to agree. I'll get the shown vehicle through the page's `GarageView.curCar`, find the `DestructibleVehicle` in its children, and divide its weight by 55. The "out of 55" scale goes into the summary comment so the constant is explained. I'll format the value with "0.00" and the invariant culture. The widths already appear with two decimals, and the invariant culture keeps a decimal point on any machine. The assertions become regexes of the form "weight (\S+) of \1". The backreference requires the printed width to equal the expected value textually, and the test no longer names any number.

I could instead read the weights in the test and compute the literals there, but that just moves the data dependency into the test. Dropping the weight from the assertion entirely is also wrong, because it would no longer check that the bar follows the selected vehicle. Comparing against the live component checks both the mapping and the selection. The speed-bar widths and the platform angle of 205 stay as literals for now.

There are edge cases. If a vehicle's weight went above 55, the bar might clamp while the computed ratio does not, and the probe would then report a mismatch. That would be a real disagreement worth seeing. I'll check how the bar computes its fill to be sure the two roundings agree. The match is on text, so if `Widths` formats differently from "0.00", every probe fails. Its existing output looks like two decimals, but I'll confirm. The final probe after the drag still has to show a platform angle other than 205, and now also the matching weight.

For the bank panel in the buying test, I'll switch the step from `text` on `CoinsBankPanel/Content` to `tree` on `CoinsBankPanel` and assert only that "CoinsBankPanel [" appears. That mirrors the check already used for `BeadsBankPanel`. In the later test I'll keep asserting that the content text line is printed, "CoinsBankPanel/Content/Text: ", without its wording. The "(inactive)" check stays as it is.

Similar hard-coded expectations elsewhere in the suite, such as a pack's price label, exact tree layouts and PNG header bytes, deserve the same loosening in their own files. The data-folder helper is worth tidying at the same time so temporary folders don't pile up. The tests themselves should pin down three things: each probe's bar width equals the shown vehicle's weight over 55, the coins bank panel appears when funds are short, and its content text line is present.